In NameMessage, the field holding the SftpSubsystem2 reference is called `flags`, and its accessors are called GetExtendedInfo/SetExtendedInfo. Neither name says what the value actually is, which is the subsystem the file entries are tied to. The names, and the comment in the single-entry constructor, should state plainly that this is the subsystem, so callers and maintainers don't mistake it for a bit set or an extension payload. Behaviour must stay exactly the same.

NameMessage keeps a private SftpSubsystem2 in a field named `flags`. It exposes it through GetExtendedInfo and SetExtendedInfo, and the reading constructor passes it into each SftpFileEntry as it builds entries from the data reader. The single-entry constructor passes a null SftpSubsystem2 and has a comment calling it "no extended info". None of these names match the type. A reader sees `flags` and expects a bitmask, and sees "extended info" and thinks of SFTP extended attributes, when the value is really a subsystem reference. That is the whole problem: it is naming, not logic.

I'll rename the field to `subsystem` and the accessors to GetSubsystem and SetSubsystem, and fix the comment to match. I'll also change the argument in the reading loop so it uses the renamed field. I could keep the old accessor names as wrappers, but they are internal, so any caller sits inside the same assembly and can be updated directly. Keeping wrappers would only preserve the misleading names. The data flow doesn't change. Note that the reading constructor passes the field's current value, and the field is probably still null at that point, exactly as before.

Because the accessors are internal, the remaining work is finding every call to GetExtendedInfo and SetExtendedInfo in the project and switching them to the new names. The compiler will flag any I miss. No behaviour test is needed beyond the build succeeding. At most, a test could check that a value set through SetSubsystem comes back from GetSubsystem.